Playing a piece with tempo 0 (for example "t0 c") throws, and it leaves the MIDI device open with the clock running. The next Play then fails even for a valid piece, and the button stays on "Stop". A bad piece should fail cleanly and leave everything ready to play again.

Right now Play opens the device and starts the clock, and only then works out how long to wait, inside the try. It computes that as TimeSpan.FromMinutes of Math.Max(currentTime, maxTime) / BPM. With BPM at 0 the division produces a value that FromMinutes rejects, probably infinity or NaN, or it throws on its own if the types are integral. Either way the exception is not a TaskCanceledException, so it escapes the catch. The clock is never stopped and the device is never closed, and a later device.Open probably fails because the device is still open.

I could move the cleanup into a finally block. The simpler fix is to compute the length before device.Open, so a throw there leaves nothing to undo, and the cancel path stays as it is. The UI's error handler also needs to put the button caption back to "Play", because the caption may already read "Stop" when Play throws. A test should show that "t0 c" throws, which arrives as an AggregateException through the task, and that a following "t1200 c" still sends its note-on and note-off.